Cloning a device view model copies its summary and settings through `as` casts. If a clone comes back as some other type, the summary is silently dropped and a null entry lands in the settings collection. Copies should always be complete and correctly typed, with any type mismatch caught when the code is compiled.

Today the clone method assigns `this.DeviceSummary.Clone() as DeviceSummaryViewModel`. A wrong type turns into null, and the existing comment relies on the setter ignoring it, so the new model just keeps whatever summary it already had. The settings loop uses `setting.Clone() as DeviceSettingViewModel`, which can add a null item to `newModel.DeviceSettings`. Nothing reports either failure. I want to drop both casts and assign the results of `Clone()` directly. That only compiles if the summary and setting view models' `Clone` methods return their own concrete types, so I need to check them and probably change their return types. A wrong type then becomes a build error rather than a quiet null.

A source with no summary still throws on `this.DeviceSummary.Clone()`, as it does now, so I keep the "source must have a summary" note. I drop the sentence about the setter ignoring null because it no longer applies. A test should check that the cloned summary is a separate, non-null instance. It should also check that the cloned settings match the source in count and order, with no null entries.